The guild list panel can fill its grid more than once at the same time. Opening the panel, receiving a fresh guild list, clearing the search box, searching by name, or switching the sort between level and time all start a rebuild of the list. A rebuild that is already running is never cancelled, so two builds can add items side by side. The result is duplicated or mixed entries, with search results and full lists interleaved. Starting a new rebuild should always cancel any earlier one, so the grid shows only the latest request.

Every entry point that refreshes the guild list calls StopCoroutine(InitData()) and then StartCoroutine(InitData(...)). The search path, On_GUILD_LIST, the empty-name branch of the search button, both sort handlers and OnWindowShowFinish all follow this pattern. The comment in the search path already notes why it fails. StopCoroutine called with a freshly created enumerator refers to a new object. It does not match the instance Unity is running, so nothing is stopped. The search path also clears the grid and mCacheItem before restarting. A build still in flight can keep adding items after that clear, so the list ends up with extra entries.

The usual fix for this is to keep a handle to the coroutine that is running. I'll add a Coroutine field, mInitDataRoutine. I'll also add a small helper that stops the stored routine when there is one, then starts InitData with the given GuildList and saves the new handle. The value parameter defaults to null, so the calls with no argument keep passing nothing, as they did before. Stopping by string name is also possible, but StopCoroutine("InitData") only stops routines started by name. It would also make every StartCoroutine call use the string form, and the string form carries only one argument. A stored handle is simpler and type-checked.

Every call site has to move to the helper. If any place still starts InitData directly, that run escapes cancellation, so I'll check that no other StartCoroutine(InitData...) remains in the file. I'll also update the stale comment in the search path. Stopping a coroutine halfway leaves the items it has already created in the grid. I should check whether InitData itself clears mGrid and mCacheItem at its start. If it doesn't, the paths other than search may still leave partial items from the cancelled run. The handle is not cleared when the coroutine ends, but stopping a coroutine that has already finished is harmless.

A test should start a rebuild and trigger a second one before the first yields its last item. The grid should then hold exactly the items from the second request, with no duplicates, for both a search and a sort switch.